When the player view opens, the playlist panel stays empty for whichever player is selected at startup. Its items only appear after the user switches to another player or refreshes. Until then, single items being added or removed on that first player, and changes to its connection status, are also not reflected in the view. The view should show the initially selected player's playlist straight away, correctly numbered, and should track additions, removals and connection changes from the start, just as it does once the user changes players.

In the constructor I take `model.SelectedPlayer` into `_SelectedPlayerM` and subscribe to the model's `SelectedPlayerChangedInit` and `RefreshPlayList`. On the player itself, the only event I hook is `PlayItemsAdded`. The existing comment admits that `PlayItemAdded`, `PlayItemRemoved` and `PlayerConnectionStatusChanged` are wired only in `OnSelectedPlayerChanged`. Nothing copies the current `PlayList` into the view-model's `PlayList` either. So the first player stays invisible until a selection change or a refresh triggers that handler.

The fix is to do in the constructor what `OnSelectedPlayerChanged` does for a new player. That means subscribing the three missing events to `OnPlayItemAddedToPlayListModel`, `OnPlayItemRemovedToPlayListModel` and `OnPropertyChanged`. It also means wrapping each `MediaElementModel` in a `MediaElementViewModel`, then calling `SetPlayListNumbering`. I could call `OnSelectedPlayerChanged` directly from the constructor instead. I'd rather not, because it probably unsubscribes from a previous player and clears or disposes the list first, and I would need to confirm that doing so on a fresh instance is harmless. Inlining keeps the startup path explicit. I fill the list before attaching `PlayList_CollectionChanged`, so the initial population doesn't fire that handler once per item. That ordering looks intended, but I still need to check what the handler does.

Whatever I subscribe here, the teardown method has to undo. So alongside the existing `PlayItemsAdded` removal, I also remove the three new subscriptions from `_SelectedPlayerM`. Otherwise a disposed view model keeps receiving player events. I still need to check whether `OnSelectedPlayerChanged` unsubscribes the old `_SelectedPlayerM` before switching. If it does, the constructor's hooks are released correctly when the user changes players. A test should build the view model against a model whose selected player already has items, and assert that `PlayList` matches them, numbered, right after construction. It should also assert that an add or remove on that player is reflected, and that after cleanup further events no longer reach the view model.